When the player dies in normal mode, the camera stays knocked off-centre. A shake that is running when the death delay runs out stops where it is and never returns the camera. A shake that starts while another is still running may also treat an already-offset spot as "home". After death the camera should sit exactly where it began.

Right now `Shake` reads `ShakeCamera.localPosition` at the moment it starts and treats that as the place to return to. It also has an early exit: once `Endingtime <= 0`, it does a bare `yield break` and leaves the camera at whatever offset the last frame gave it. Hits can come close together, so a second shake can start while the first has the camera moved. That second shake then takes the shaken position as its origin. I want one fixed resting position, so I record `ShakeCamera.localPosition` once in the start-up method, next to the HP and timescale setup, and every shake returns to that.

I could restore inside the early exit alone and keep the per-call capture. That would still let an overlapping shake restore to a wrong spot, so the stored field is the better fix. The early-exit branch should then set the camera back before breaking. `HardPlayer` and `ColorPlayer` have the same coroutine and need the same treatment. A test should check that once `DieWin` is active, the camera's local position is back at (0, 0), in both normal and hard mode.